Across the proxy classes, every catch block passes the library manager to SSoapException.getException through an explicit cast to IIpPbxUserCredentials. The compiler accepts that cast whatever the object is, so a mismatch only appears at run time as an InvalidCastException. That exception is thrown from inside the catch block, so it hides the original fault. In the timeout helpers it also skips the fallback to the minimum value. I want the manager passed without a run-time cast, so the compiler checks the type. The translated exceptions and tracing should stay exactly as they are.

In this admin proxy, most methods have the same shape. It obtains a call context with GetCallContext(false), calls a method on cc.m_Client, and releases the context in finally. Any exception goes to SSoapException.getException(e, ClassTrace, (IIpPbxUserCredentials)m_LibManager), and the result is rethrown. The same pattern appears in the PortBundle, CloudAdmin, Users and Dls proxies. The Users proxy casts this.m_UserEnum.LibManager rather than a field.

The problem is the cast itself. An explicit reference cast to an interface compiles for almost any class type. If the object does not implement IIpPbxUserCredentials, the cast fails only at run time. Because it runs inside the catch, the InvalidCastException escapes and replaces the service fault the caller should have seen. The Dls proxy already has a comment warning about this. The damage is worse in the GetServerRequestTimeout helpers in CloudAdmin and Dls. There, getException is called only for its side effects, and the code is meant to trace the error and return LibManager.MinRequestTimeout. A failed cast would skip that fallback completely.

One option is to guard each call, for example with an `as` conversion and a null check, or a nested try. That only trades one silent failure for another, and it adds noise to dozens of identical catch blocks. I would rather let the compiler do the check: pass m_LibManager directly and let static typing confirm the argument. That depends on the manager's declared type already being usable as the parameter, either by implementing IIpPbxUserCredentials or through a getException signature that accepts the manager type. I still need to confirm which of these holds before making the edits. If neither does, the build will fail, which is the outcome I want. If getException has several overloads, I must also check that dropping the cast does not quietly bind to a different overload with different behaviour.

On edge cases: if m_LibManager is null, the current cast passes null through without throwing, and passing the field directly also passes null. That case behaves the same either way. The exception argument and ClassTrace or ClassTraceBase stay as they are. Only the third argument changes, and at run time it is the same object reference as before. So the translated exception and its tracing should match what happens today whenever the old cast succeeded. The comment at the top of this file says credentials come from m_LibManager, and it stays accurate.

This is mechanical but wide. Every catch in this admin proxy needs the change. The same goes for the PortBundle, CloudAdmin and Users proxies and both styles of call in Dls: the bare and the this.-qualified m_LibManager, and the fully qualified TorroTia.Exceptions.SSoapException. The Dls comment about the InvalidCastException escaping the catch becomes wrong once the cast is gone, so I will cut it back to the remark about side effects such as tracing. I should also search the project for any remaining (IIpPbxUserCredentials) casts on a lib manager, so the pattern does not survive in one place.

For tests, the main guarantee is a clean compile with no casts left. Beyond that, I want a test where a client call throws and the proxy rethrows what getException returns, with getException receiving the same manager instance. I also want a test for the timeout helper: when the service call fails, it still returns LibManager.MinRequestTimeout instead of propagating any exception.